When the Simon snake puzzle plays its song, each snake turns angry on its note but never calms down again, so by the end every snake that was played is still angry. The player then can't tell which note is currently playing. Each snake should be angry only while its own note sounds, and all snakes should be idle once the song ends.

After RandomizeSong and the two-second wait, the coroutine walks through correctSong. For each digit it hides the IdleSnake at that index, shows the matching AngrySnake, plays the note and waits 1.25 seconds. It never switches the snake back, and the comment inside the loop openly accepts that earlier snakes stay angry. So the angry states pile up, and the board stops showing the sequence note by note.

I'll reset the state in two places. Before the loop, every IdleSnake is turned on and every AngrySnake off, so the song starts from a known calm board whatever an earlier attempt left behind. Inside the loop, after the 1.25-second wait, I switch that snake back to idle. That also covers a note that appears twice in a row: it goes angry, calms, then goes angry again. The MiniGameTests test needs its timing shifted. It should check that exactly one angry snake is active during the first note. Once movement is enabled again, it should check that all idle snakes are active and no angry ones are.